The native interop code has explicit numeric casts that do nothing: the certificate loop bound, the PIN length limit check, and the blob type argument to CryptExportKey. They add noise and can trip redundant-cast warnings. Remove them without changing how any comparison or call behaves.

The certificate loop compares an int index against `(long)params_.nCertsCount`. The PIN check compares `PinCode.Length` against `(long)requestParams.MaxPinLen`. If these fields are int, or probably unsigned 32-bit, C# already widens both sides of such a comparison to a common type, so the explicit `long` cast adds nothing. In `CryptExportKey`, `dwBlobType` is already declared `uint`, so casting it to `uint` is a no-op. I am dropping the casts rather than changing field types or the index type, because the goal is readability with the same behavior.

The risk is the field declarations. If `nCertsCount` or `MaxPinLen` is ulong or a native-sized type, comparing it to an int may not compile, or may mean something different. I need to check both declarations before I rely on the implicit widening. A test should confirm that the loop still visits exactly `nCertsCount` entries, that a PIN whose length equals `MaxPinLen` is accepted, and that a longer PIN still throws `ArgumentOutOfRangeException`.